Two routines in the object management code use cryptic local names. The off-screen removal check uses x1 and x11 for its keep-alive bounds, and the per-frame tile scan uses wid for the camera's tile column. Readers have to work out what these mean. The wanted outcome is self-describing names with behaviour left exactly as it is.

In Action_flameout_elaser, the two locals hold the left and right edges of the zone in which an object is kept: cam_x minus 128 and cam_x plus window_x plus 128. The comment already explains the 128-pixel margin, but x1 and x11 say nothing about which edge is which. I'm renaming them keep_left and keep_right. The strict less-than and greater-than comparisons stay the same, so an object exactly on a bound is still kept.

In the spawn scan, wid is cam_x / 32. That is the camera's tile column, not a width, so the name is actively misleading next to stage_width. I'm renaming it cam_col. The column loop from -2 up to but not including 25, and the skip for x < 0 or x >= stage_width, stay untouched. This is a pure rename of function-local variables, so no callers need changing. Existing behaviour tests around off-screen removal and spawn columns should pass unchanged.